The reader-error handling in the RFID demo compares `LastErrorID` against the bare numbers -1039 and -1030 in two places to decide whether to re-initialise the reader. Nobody reading it can tell which FECOM errors these are. The checks should name the errors they mean, and which codes trigger re-initialisation must not change.

In both the failed-read branch and the "No UID found" branch, the code logs `errortext`. It then sets `IsRefreshRFID` and reports "Reader = Error" only when `this.fc.RFIDFeig.LastErrorID` is -1039 or -1030. The comment says any other failure clears `IsRefreshRFID`. The same literals appear twice, so a typo in one copy would quietly make the two paths disagree. Other parts of the project are already moving from raw numbers to named FEUSB/FEDM constants, such as `FEUSB_SCAN_FIRST` and the `FEDM_ISC_TR_TYPE_*` values. These checks should do the same.

I will refer to the codes as `RFIDFeig.FECOM_ERR_READ_PORT_PARA` for -1039 and `RFIDFeig.FECOM_ERR_TIMEOUT` for -1030. `this.fc.RFIDFeig` is probably an instance whose type is also named `RFIDFeig`, so qualifying by the type name should resolve to the class constants. I still need to check that they exist there with exactly these values, and add them if they don't. I want to keep the inline condition rather than pull it into a helper, so the change stays minimal. A test should confirm that the constants equal -1039 and -1030. It should also confirm that only those two codes set `IsRefreshRFID` in both branches, and that any other code clears it.